In the V join configuration view, the initially selected end type is always taken from the default wall frame's V end type. This happens whichever V join type the view represents, and also when a specific end segment is being edited. As a result, the selection the user sees does not match the segment or connection they opened. The view should show the edited end segment's own end type when there is one. Otherwise it should show the end type stored on this connection.

Right now CreateRuleParameters seeds the initial selection from dfi.DefaultWallFrame.VEndType, and nothing else. The method that loads an end segment sets the element predicate from the segment's ProfileCurve and then calls CreateRuleParameters with isInstanceConfiguration true. It never passes the segment's EndType along, so the segment's actual end type is ignored. The same is true when this VJoinInfoVm stands for a join type other than the default V. The fix is to choose the source properly. The edited segment's EndType comes first. After that comes _connectionConfig.ConnectionJoinType, cast to FrameEndType. That cast assumes the two enums line up numerically, which I should check before relying on it.

I could add a parameter to CreateRuleParameters, but it is public and probably called from elsewhere, so changing its signature would spread further than this fix needs. Instead I keep a nullable field, _segmentEndType. I set it just before the call in the segment path and clear it in a finally block, so an exception cannot leave a stale override behind for the next non-segment call. If the segment's EndType happens to be the same as the connection's value, the result is the same either way. A test should check three things. Loading a segment whose EndType differs from VEndType preselects the segment's type. A later plain CreateRuleParameters call falls back to the connection's stored type. The override is cleared even when rule creation throws.